In the Z and X report handlers, the reply from Ana.Okc.ZRaporu_Al and XRaporu_Al goes into a variable called ciro, which means turnover. It holds nothing of the sort. It holds the device's reply text, and the code checks that text for "Başarılı" and shows it as the failure code. The misleading name makes the success check look wrong to anyone reading it. Please rename it to say what it holds. Behaviour must not change. The same tidy-up of misleading or English-leftover local names is going on in several other screens.

In both handlers, once OKCDurum reports a DurumKodu of 1 or 2, the code runs ZRaporu_Al or XRaporu_Al on a background task and stores the returned string in ciro. That string is only ever tested with IsNullOrWhiteSpace and Contains("Başarılı"), and on failure it is put into the message after "Kod:". Nothing treats it as an amount. So ciro is simply the wrong word. It was probably copied from some code that did return turnover. A reader who sees a turnover figure being searched for "Başarılı" would reasonably suspect a bug.

I'll rename it to yanit (reply) in both handlers. I'm not touching the condition, the Task.Run wrapping, the DurumKodu gate or either message text. I also won't rework the success detection, for example by parsing a status code instead of matching text. That would be a behaviour change, and it needs knowledge of what the device returns. The comment above the Z-report check already describes the current rule: an empty reply or any other text counts as failure and is shown as the code. It stays accurate after the rename.

Both names are local to their handler, so no other code depends on them. Every use within each handler has to be switched so that nothing still refers to ciro. The other renames in this round follow the same spirit: openDlg becomes kaydetDlg on a SaveFileDialog, temp becomes adisyon, and selectedRowHandles becomes seciliPaketIdleri. None of them changes behaviour, so no new test is needed. Any existing check should still show that a reply containing "Başarılı" gives the success message, and that an empty or other reply gives the error message with that text after "Kod:".